The test for the initial assistant with code "ACI" only checks that the xFEC670012 window opens. It does not check that the window shows the saved service import settings. The test should prove that the stored import input directory appears in the window's field, so that a broken binding gets caught.

Right now InitialAssistantBindsTheServiceImportSettings runs the start with admin, admin and ACI, and asserts only the single seen entry "xFEC670012|". Despite its name, it passes as long as the window opens, even if ImportInputDirectory never reaches the form. To check the binding, I want a value that nobody could have stored before. I load the general configuration through CLS_GeneralConfigBAL.LoadGeneralConfiguracion, set ImportInputDirectory to "Entrada " plus a new GUID, and save it. Run already takes a callback that receives each window, as the other job tests use it. When the window named xFEC670012 appears, I read EditValue from the ImportInputDirectoryTextEdit ButtonEdit, found with Controls.Find.

The test writes shared configuration, so the original value has to be restored in a Finally block, even if Run throws. I compare outside that block, so a failing assert still leaves the configuration clean. The test should pin down the exact folder string. If the window never opens, Shown stays Nothing and the assertion fails.